When UDP port 7259 is already held by another program, creating a UDP_Broadcast does not fail cleanly. It seems to hang or take the process down. Construction should instead fail promptly with the socket error, so the caller can report that the port is in use. Nothing else should be left half set up.

Today the constructor starts receiveThread and blocks on threadSychA.WaitOne() until that thread signals. In UDP_ReceiveData the thread builds an IPEndPoint on IPAddress.Any with port 7259 and calls new UdpClient(endpoint). If the port is taken, that constructor throws a SocketException on the background thread. The signal is probably only set after the receiver is configured, so the constructor waits forever. The unhandled exception on the worker thread likely ends the process as well.

I want the bind failure reported to the caller on the constructing thread. So the worker catches the SocketException, stores it in a field, sets threadSychA so the constructor wakes, and returns without touching UDP_receiver. The constructor checks that field right after the wait and rethrows it. I keep the bind on the worker thread, as the current structure has it, and only add a way to hand the error back. The check comes before the NetworkInterface loop, so no per-adapter clients get bound on failure. The wait handle orders the write to the field before the read. A test should hold 7259 with an exclusive socket on loopback, assert that new UDP_Broadcast() throws SocketException, and use a timeout so a hang fails the test.